The marker tests set up a player object, but nothing stands under it. A player that is not grounded sways its view, which probably makes the compass and marker results unstable. The test setup should give the player firm ground under its body so the tests behave as in a real scene.

Right now the setup in Game.Tests.Markers creates a GameObject tagged "Player" with a Movement component and keeps it with DontDestroyOnLoad. It then fills the settings lists and binds the player into the ProjectContext container. No collider exists anywhere near the player. Movement probably treats that as being in the air and sways the view, so the view the markers read depends on timing rather than on the scene.

The simplest fix is a plain BoxCollider named "Ground". I make it 1000 by 1 by 1000 so the player stays over it even if it drifts. I centre it at y = 0.22, which puts its top at y = 0.72, above the player's origin at y = 0; I still need to confirm how Movement's ground check measures its distance to the floor. Like the player, the ground has to survive scene loads through DontDestroyOnLoad, or it would vanish before the tests run. Any teardown that destroys the player should probably destroy the ground too. A test should pin down that the player counts as grounded and that the marker output stays steady over several frames.